The Type-12 "Dental Study and Tooth Imprints" (DSTI) field still sets its condition and structure with cryptic abbreviations like eCondition.M and eFieldStructure.VFS. It also carries an unneeded test-classes import. It should use the descriptive condition and structure names the other field definitions are moving to, so the meaning is readable and consistent across record types.

Right now the DSTI field constructor sets ContentDescription and Mnemonic, then assigns CondCode = eCondition.M and Structure = eFieldStructure.VFS before calling RefineInfoItems. Sibling fields such as MDD, TDD and T10C are being moved to spelled-out values: Mandatory or Optional, and SubFieldsRepeatingSetsOfInformationItems or SubFieldsRepeatingValues. DSTI has to follow, or it stays the odd one out. It may also stop compiling if the short members get dropped from the enums, which I still need to check. The right mapping is M to Mandatory. VFS becomes SubFieldsRepeatingSetsOfInformationItems, because DSTI refines info items per subfield, the same as MDD and TDD. I won't add compatibility aliases, since the point is to use one vocabulary. The using for the Tests.Classes namespace also goes, as the sibling Type-12 files drop it too. I still need to confirm that nothing in this file depends on it.

A test should check that a constructed DSTI field reports Mandatory and SubFieldsRepeatingSetsOfInformationItems. It should also check that RefineInfoItems still runs after the base copy, so that refined items keep appearing.